The `ShortAdd` method and the method after it, which emits the `CEnhancedHashtable` global and init code, are hard to read. Their locals have placeholder names like `num`, `num2`, `str` and `str2`. A reader has to work out from the order of the out parameters which one is the control name and which ones are the parent, left, top, width and height. The init emission also goes through a throwaway builder alias and a string array. I want this code readable with no change in behaviour: the same hashtable keys and the same generated text for every input.

Both methods call `CBuildDesigner.ArrayListGetProperties(s, out str2, out str, out num, out num2, out num3, out num4)` and use only the second output, `str`, as the control name. `ShortAdd` lowercases it with `CRunner.cul` and registers a `WrapControl` around a new `CEnhancedHashtable`. The second method prefixes the lowercased name with an underscore. It removes any existing `htControls` entry so the name can be translated again, adds a `WrapControl(null, this)`, and appends a declaration to `global` and two statements to `init`. The generic names hide what each out parameter means. I'll name them from their position: parent, name, left, top, width, height. I'm taking that order from the call, and I should still check it against `ArrayListGetProperties` before committing the names. The four numbers and the parent stay unused, but they have to exist as out targets, so I keep them.

For the `init` emission, the `builder1` alias and the `textArray1` array passed to `string.Concat` do nothing that plain concatenation doesn't. I'll write one `init.Append` with the pieces in the same order. The result has to be byte-for-byte identical: `htControls.Add("`, the name, `",`, the name, then `);` and a CRLF. There is no space after the comma, and I must not add one. The declaration and constructor lines stay exactly as they are. The helper in the other file gets the same treatment, with its vague local renamed to `position`, and I'll leave the existing comments in place.

A test should feed a fixed property string through both methods. It should then assert that the `htControls` keys are the lowercased name in one case and the underscore-prefixed lowercased name in the other. It should also assert that the text added to `global` and `init` matches the current output exactly. Calling the second method twice with the same name should still leave a single entry and throw no error.